Node and model labels in the Rhino viewport cause two problems. First, once the painter draws its labels, every preview drawn after it is also forced to draw always-in-front, so geometry from other components shows through things it should sit behind. Second, a highlighted node label only changes its fill colour, which makes it hard to tell apart from a normal label. The fix should keep labels on top without changing how later previews are drawn, and a highlighted label should look clearly different from the rest.

When the painter draws, it draws the lines and arrow heads first. Then, for each entry in Labels, it sets args.Display.DepthMode to DepthMode.AlwaysInFront and calls DrawDot. Nothing ever sets the depth mode back. The display pipeline is shared, so whatever the mode was before the labels stays overwritten for every preview drawn later. The fix is to save the current DepthMode before the label loop and assign it back after the loop. That is better than resetting it to some fixed default, because I don't know what mode the caller had set. Leaving the assignment inside the loop is harmless. The other painter that draws numbered dots has the same leak around its loops and needs the same save and restore.

For BuildNode, highlighting currently swaps only the fill, to Highlight_Color, and the text stays Label_TextColor. My plan is to use Label_FillColor as the text colour when a node is highlighted, so fill and text trade roles, and to leave the border as Label_BorderColor. A test should check that a highlighted dot's fill is Highlight_Color and that its first two colours differ. It could also check that the depth mode after drawing matches the mode before drawing.